When the user settings have no row, or a new database is needed, the code is meant to start the Customizing tool unless it is already running inside Customizing. The check never recognises Customizing, so Customizing tries to start itself. It should skip that launch.

Both guards take the first 28 characters of the namespace of aktAssembly.GetTypes()(0) and compare them with "ZENVATO.ObsaNor.GUI.Customizing". That literal is 31 characters long, so a 28-character prefix can never equal it. The <> is therefore always true, and the new Process is always started, even when the running assembly is Customizing itself. This happens both in the empty "Einstellungen" branch and in the neueDatenbank branch. The fix is to take 31 characters, the full length of the literal. The same miscount exists in the sibling vorSchaltUni, and I am correcting it there too.

I could switch to StartsWith or take Len of the literal. That would avoid another hard-coded count. I am keeping Mid with a literal so both copies stay identical and the change stays minimal. Mid tolerates shorter namespaces. If the first type's Namespace can be Nothing, ToString would throw, and that probably needs a look. A test should pin down that Customizing with an empty settings table starts no process, and that other applications still do.